The local tunes grid's column layout does not reliably survive a restart. When the app shuts down, changes the user made (column order, widths, sorting) can be lost because the layout is not saved then. The layout should be saved at shutdown so it is restored next launch.

Right now Grid_Loaded reads UserSettings.Current.LocalTunesGridLayout and applies it to the grid that raised the event. The grid comes from a template, so the control has no field for it. There is also a routed Unloaded handler. Saving probably happens through SaveLocalGridview, but at shutdown the visual tree may never unload, so that path likely doesn't run and the user's changes are lost. I need a reference to the grid that still exists when the app closes.

So I will store the sender in a loadedGrid field in Grid_Loaded. I will add LocalTunes_Unloaded with an EventArgs signature that calls SaveLocalGridview when the field is non-null. The null check covers the case where shutdown happens before the template ever loads. The EventArgs signature suggests a non-routed shutdown-style event. Something in another file still has to subscribe it, and I need to check where. A test should confirm that a changed layout is written at shutdown and reapplied at the next load.